When an attached file is opened from the system, the temporary copy written to the TEMP folder sometimes has no extension. Because of that, the file will not open in the right program. The temporary copy should always end in the file's extension.

Right now the code builds the temporary path from the TEMP environment variable and a name from FileNameFacilities.FileNameFromCurrentDateTime(). It adds arquivo.Extensao only when arquivo.Nome does not already contain that extension. That check looks at the stored original name, but the file on disk never uses that name. It uses the date-time name, which has no extension of its own. So any attachment whose Nome already includes the extension, which is probably most of them, gets written to TEMP with no extension. It then can't be opened by its type.

The fix is to always add arquivo.Extensao to the generated name. I could switch to using Nome directly, but that would bring back name clashes and odd characters, which the date-time name avoids, so I'm not doing that. One edge case still needs a look: whether Extensao holds its leading dot. The old code assumed it did. A test should check that the written path ends with Extensao whether or not Nome contains it.